Connecting YouTube from the media settings dialog is lost if I then press Cancel, even though I signed in successfully. The connection should stick regardless of Cancel, while my other unsaved edits in the dialog are still discarded as Cancel promises.

Right now the dialog edits a copy, `_edit`, and `YouTubeUploader.ConnectAsync(_edit)` puts the refresh token only on that copy. The status text tells the user to Save to keep it, so Cancel throws the token away. The sign-in probably also writes the copy to disk, which would persist the other pending edits too. Making Cancel behave correctly means the connection has to reach the live `_settings` independently of Save. I don't want to promote the whole copy, because that would silently commit unrelated edits.

So after the connect I copy only `YtClientId`, `YtClientSecret` and `YtRefreshToken` from `_edit` into `_settings` and call `_settings.Save()`. That save replaces whatever the sign-in wrote, so disk holds the live values plus the connection. The status then comes from the current token state rather than the old "Save to keep it" text. The class summary needs rewording too. A test should connect, then Cancel, and check that the live settings and the file keep the token while other edited fields keep their old values.